The CallBeingTransferredHandler misspells "Transferred" as "Trasnferred" in its conference flag. The misspelling appears in the constructor parameter, the private field and the internal IsBeingTrasnferredToConference property. Other handlers read that property to tell a peer-to-peer consultative transfer from a transfer into a conference. The typo makes the code harder to search and read. The spelling should be fixed everywhere it appears, with no change in behavior.

The handler takes a bool in its constructor and stores it in a readonly field, isBeingTrasnferredToConference. It exposes the value through an internal getter with the same misspelling. A state-change handler elsewhere in the Handlers namespace casts HeadHandler to CallBeingTransferredHandler and checks this property in two places. In the ACTIVE path, a false value logs "P2P consultative transfer completed" and destroys the chain. In the OUT_OF_SERVICE path, a false value logs an error and resets the target session. Nothing is broken at runtime. The name is simply wrong, so anyone searching for "Transferred" misses it, and the wrong spelling spreads to every caller.

I'm doing a plain rename to IsBeingTransferredToConference, covering the field and the constructor parameter too. I'm not adding a correctly spelled alias next to the old name, because the property is internal and both of its callers can be updated in the same change. Every reference has to move together or the build fails. I should still search the whole solution for "Trasnferred" in case it appears in other handlers, logs or tests. The property's value and the two branches that read it stay exactly as they are. Any existing test that builds a CallBeingTransferredHandler with true or false and checks whether the chain is destroyed should pass unchanged. Only the name in the test needs updating.